Annotations drawn on charts and the drawing tools of the browser charts are not kept between runs. Users lose their drawings every time they restart. The drawings should be saved in the data folder and restored at start, and a damaged or empty file should simply leave them empty.

The GuiEnvironment class already groups shared static state into regions, such as the external linking section. Nothing in it holds chart drawings yet. I want two process-wide caches, one for chart annotations and one for the browser charts' drawing tools. Each sits in its own XML file in the data folder: ANNOTATION_CACHE.xml and BROWSER_CHARTS_DRAWING_TOOLS_CACHE.xml. Each cache gets its own root element, "ANNOTATIONS" and "DRAWING_TOOLS", so one file's text can't be loaded into the wrong cache. Restore checks the root name and falls back to an empty document otherwise.

I use static readonly fields of a small ChartDrawingCache class, not raw strings. That lets the type hold the lock, parse defensively, and always hand back well-formed XML for snapshot comparison. The main window still needs to call Restore on start and Save on close; that wiring probably lives elsewhere and needs checking. Tests should pin down several cases: empty, whitespace or malformed text, and a wrong root, all of which give an empty root element. They should also check that a round trip through Save and Restore keeps the content.